The main window's code still depends on the old bitComposer.* namespace layout and the Library namespace, which no longer fit how the project is now organised. Its upload, download, digital-clip, battery-voltage and device-temperature event handler delegate types are also declared as nested types of the window itself. The window should build against the current top-level namespaces (Controls, Culture, DeviceData, Help, Interfaces, Link, Settings). Its events should keep the same signatures, so the code that subscribes to them keeps working.

Right now the main window imports about sixteen bitComposer.* namespaces, among them Commands, Data, MainMenu, MainStatusBar, Peq, PrintLayouts, SignalGenerator, Tuning and Wire, plus Library. It also declares six delegate types inside the class and uses them for the events UploadToDeviceRequested, DownloadFromDeviceRequested, InputsDigitalClipsReceived, OutputsDigitalClipsReceived, BatteryVoltageReceived and DeviceTemperatureReceived. The code is being reorganised into flat namespaces such as Controls, Culture, Interfaces and Link. Other files are dropping the bitComposer. prefix the same way, and the new wizard pages already live under Controls.Wizard. So these usings need to match.

I switch the usings to the top-level Controls, Culture, DeviceData, Help, Interfaces, Link and Settings, and drop the ones the window no longer needs. I move the delegate declarations out of the class and keep only the event declarations. The new App class answers the window's upload and download requests, and it probably should not have to name the handlers as MainWindow.UploadToDeviceRequestedEventHandler. The simpler alternative, keeping the nested delegates and only fixing the usings, would leave that coupling in place. The delegate signatures must stay exactly as they are: parameterless for upload and download, (object sender, byte[] digitalClips) for the two clip events, and (object sender, float) for battery voltage and device temperature.

The delegates now need a home elsewhere, probably in one of the imported namespaces, and that still needs a look. Any subscriber that wrote the nested type names also needs updating. A build check should confirm that none of the removed namespaces, such as Library, MainMenu or Peq, are still referenced in the rest of the file. A test should confirm that raising each event still reaches its subscribers with the same arguments.